A composite shape's Bounds always includes the world origin, even when every child sits far away from it. This inflates the reported bounds of off-origin groups and breaks anything that relies on them being tight. The Bounds should cover only the child shapes.

Right now the Bounds getter starts from a default Bounds, which is a zero-size box at the origin. It then calls Encapsulate for each child's shape. Because the starting box is at (0,0,0), the origin always ends up inside the result, and the existing comment even says so. For a group whose children are all away from the origin, the box gets stretched to reach back to it.

The fix is to seed the result with the first child shape's Bounds and only encapsulate the children after it. I track this with a hasBounds flag rather than creating a Bounds at some sentinel position, because no sentinel box is truly empty. Children whose shape is null are still skipped. If no child has a shape, the default box at the origin is returned, which matches current behaviour. A test should put two child shapes away from the origin and check that the box excludes it and exactly spans both. It should also check a group with no shape children.